Raising Iteration on the blur effect barely changes the result: each pass seems to start again from the source image, so the blur never builds up across passes. More iterations should give a progressively stronger blur, and temporary textures should not pile up.

Inside the loop, every pass grabs a fresh quarter-size temporary into buffer and downsamples source into it. Only then does it blur that buffer into buffer2 with a tap distance of 0.5f + i * Spread. Whatever the previous pass produced is thrown away, so the output is roughly a single blur at the last pass's spread. The rest of the loop probably releases buffer and hands buffer2 over as the next buffer. If so, reassigning buffer at the top of each pass also orphans that texture without releasing it.

The fix is to allocate buffer and downsample source into it once, before the loop, and let each pass read the previous result. I still need to check the code after the loop. With Iteration at 0, buffer is now a valid downsampled texture rather than null, so the final blit and release should be checked for that case. A test should show that the blur grows stronger as Iteration rises, and that the number of live temporaries stays flat from frame to frame.